The proxy's business and architecture object files have piled up using directives for namespaces they no longer use. That clutter hides the real dependencies and makes ambiguous names harder to spot. The import lists should show only what each file actually references.

This file currently imports several namespaces that nothing in it seems to use: Common.Proxy.Async, the contracts Architecture.Collections namespace, and the proxy's Architecture.Server and Architecture.Wrappers namespaces. The file does keep using notifications, rollback, interfaces, objects, base classes and the ContractObjectBase alias, so those imports stay. Dropping the dead ones here matches the same cleanup in the sibling business object files. The trimmed imports there apparently lead to a few ambiguities. One class fully qualifies the contract ObjectBase in LoadDataFromBase. Another file moves its SupportPinTypeData alias and adds several imports at the top of the file.

I am deleting directives rather than reordering or aliasing because the goal is to declare dependencies accurately. The risk is that something only resolves through one of these namespaces, such as an extension method, an attribute, or a type used only in a conditional block. So the file must compile cleanly without them, and I should check that no name silently rebinds to a different type. The test is simply that the solution builds with no new ambiguity errors and the existing tests still pass.